When a special region (one carrying a special effect and its value, such as "tempup" with 2) goes to the place discard, saving and reloading the game loses that effect. The discarded region comes back as an ordinary region. The effect and its value should survive a save and reload like the region's name, id, needs and legendary flag.

The place discard saves each discarded region to PlayerPrefs under keys indexed by position. It stores the name, the id, the three initNeeded values and the legendary flag. On load it rebuilds each entry from those keys and adds it to DISCARDED. The Special string and SpecialValue int on the region info are never written, so any special region that ends up discarded is restored as an ordinary one. I'll write both alongside the legendary flag, under "PLACEDISCARD_SPECIAL_" and "PLACEDISCARD_SPECVAL_" plus the index. On load I'll pass them into the info constructor after the legendary flag.

This probably needs a constructor overload, or new optional parameters, that accepts the special fields. That should be checked in the info class, and so should the other decks, which may have the same gap. Older saves that lack these keys read back as the PlayerPrefs defaults, an empty string and 0, and that should mean "not special". The board test gives the travelled-away region "tempup" with a value of 2. The test should check that this special survives in the discard across a save and load.